Logging a User_OutlineResult whose request failed throws instead of printing. When the call errors there is no outline, so ToString crashes before it reaches the error and HTTP code. These failure cases most need logging, so ToString should print the error details even without an outline.

ToString on User_OutlineResult reads this.outline right away: network, networkid, registerTime passed through CloudBuilderManager.IsoStringToDateTime, a block of further fields, then servertime and gamer_id. Only after all that does it append _error and _httpcode. If the request failed and outline was never filled, the first field access throws a NullReferenceException. The error text we actually want never gets printed.

I'll put a null check on outline around the whole run of outline fields. The header string and the _error and _httpcode lines stay outside the check, so they always print. I could guard each field on its own, but every one of them hangs off the same object, so a single check is simpler. I won't add a placeholder such as "outline: null". The missing fields already make the case clear. A test should build a result with a null outline plus a set error and HTTP code, and check that ToString returns without throwing and contains both. A populated outline should still print exactly as before. Other result classes probably follow the same pattern and still need a look.